The chart forms in zalvaNex.Member.Chart use local names that say little about what they hold. In the visitor chart code there are `Encoders` with a capital letter, `val` used both for a page index and for a clicked list index, `datset`, `ii`, and `_MemberForm`. Similar names appear in the sibling chart forms. These make the export, paging and member-opening code harder to read and review. I want these locals renamed to clear, conventionally cased names that describe their contents, with no change at all in what the forms do at runtime.

In this form the locals don't match their contents or the usual C# casing. `FindImageCodec` puts the encoder list in `Encoders`, which looks like a type or property. The `PageChanged` handler reads the `PageIndex` value into `val`. `OnExportListItemClick` reuses the name `val` for `e.Index`. The visitor DataSet is `datset`. The loop that fills `exportListItem.Strings` counts with `ii`. The member form instance is `_MemberForm`, and a leading underscore usually marks a field, not a local. Anyone reading the export code has to keep checking what each of these actually holds.

The fix is to rename locals only. `Encoders` becomes `encoders`. The page-changed value becomes `pageIndex`, and the clicked index becomes `index`. The DataSet returned by `visitDoc.Visitors` becomes `visitors`, the loop counter becomes `i`, and the form becomes `memberForm`. I keep `count` as the row loop variable in the visitor loop, since it is already readable. I am not touching any method signature in this file, so no callers need to change. The sibling chart forms get the same treatment in the same pass. Examples there are `fpath`/`ewProcess`, `argusm`/`valusm`, `frmt`, `kzm`, and the `fileTitle`/`filter` parameters of `ExportGridView`. That keeps the naming consistent across the namespace.

I could also clean up some odd logic while I'm here, but I won't. One example is `memberForm.Text = memberForm.Text`, a self-assignment. Another is the parameter name `b成交趋势` on the five-argument `ExportTo` overload in another chart file, which keeps its name while the parameters around it are renamed. It is unclear what that name is meant to say. Changing behaviour or signatures beyond naming would mix a risky edit into a safe one. A pure rename can be checked mechanically.

One place needs care: the three-argument `ExportTo` overload in another chart file. Its parameters are positionally `filterDescription, exportType, transport`. But the body passes them straight through to the five-argument overload, where they are really the description, the dialog filter and the export type. Renaming them to `filterDescription, filter, exportType` in both overloads means the forwarding call still passes arguments in the same order. It just stops lying about them. The doc comment on `ExportGridView` also has to lose its reference to the old names `fileTitle` and `filter`.

The main risk is missing a use of a renamed local, for example in the `GetValue(index, 0/1/2)` calls in the export click handler. A missed use would fail to compile, because the old name no longer exists. A rename could also capture a different identifier if the new name already existed in scope. I need to check that `index`, `i`, `visitors`, `pageIndex` and `memberForm` don't collide with fields or other locals in their methods.

There is nothing new to test, since behaviour should be identical. A clean build is the main check. A quick manual pass covers the rest. Paging should still move the progress bar. The export list should still show every `exportFormats` row, and clicking a row should save and open a file through the XML or typed path. The visitor combo should start with "全部" followed by the `ClientUserName` values. Opening a member should still show an MDI child with a unique Name.